Document permissions that depend on department hierarchy come out wrong when one application server serves more than one database. Whichever connection first looks up a department's path fixes that path for every later session, so a user logged in to database Other can be refused, or granted, a command according to Main's departments. Each database's hierarchy should decide its own results. The same client also writes and reads shared caches from several threads without coordination, which can fail under load. Those caches should hold up when many requests arrive at once.

Before a document's related department is checked against the user's department, the security client turns the department ID into a hierarchical path. It keeps these paths in deptPathCache, a Dictionary<int, string> keyed by the department ID alone. The comment on it says so plainly: the first connection's path is reused for every session and connection. Each connection points at its own database with its own departments, so department 5 can sit under department 2 in Other and not exist in Main. Whichever session asks first decides the answer for all the others. That is the wrong-permission bug.

The fix is to key the cache by connection and department together. I will use Tuple<string, int> built with Tuple.Create(connectionID, id), because the getter caches in the same class already use tuple keys. The connectionID is already passed to GetHierarchicalPath, so nothing new has to be threaded through. The lock on deptPathCacheSynchRoot and the check-then-add shape stay the same. I will also rewrite the comment so it says why the connection belongs in the key. Tuple equality compares items structurally, and a null connectionID would still make a usable key, so that case does not need special handling.

While I am in this class I also want to fix the other caches. In the two methods that fill nisCache, the Add happens under the lock but the final return nisCache[...] happens after the lock is released. The comment defends this on the grounds that nothing ever removes entries. That is not enough. A Dictionary does not support a read that runs alongside another thread's Add, because a resize during the Add can break the reader. Moving both returns inside the lock costs almost nothing.

The three property-getter caches (int, bool, string) are plain dictionaries, and they are written with Add and no lock. Two threads that miss on the same key can both call Add, and the second one throws. Concurrent writes can also corrupt the dictionary. I could put a lock around each one, as the other caches do. But these are hot per-property lookups, and building a duplicate handler is harmless because both handlers are equivalent. So I will switch them to ConcurrentDictionary, replace Add with TryAdd, and keep the existing ContainsKey/else shape. If another thread wins the race, its entry stays in the cache and this call simply uses the handler it built itself. I will reword the comment to say that. GetOrAdd would also work, but it changes more code for no real gain here. I need the System.Collections.Concurrent using for this. The else branches read by indexer, which ConcurrentDictionary supports.

On the test side, the test server's data needs a second connection, Other, plus a department 5 under 2 that belongs only to Other. The Login helper needs an optional database name that defaults to "Main", so existing callers do not change. The test-server code that reads the data probably also has to learn the Connection attribute on Node; I still need to check that.

The test should check both directions in one process, and in this order. First, ann in Main must not get COMMAND_1002 for a document related to department 5. Then ann, logged in to Other, must get it through GetInstanceSpecificPermissions. Running the Main call first is the point. Under the old keying, Main's result for department 5 would be cached and then reused for Other, and the test would fail. The existing assertions for departments 23 and 3 in Main should keep passing unchanged.